When the basket in level 4 scrolls off behind the camera and is handed back for reuse, it still carries the "chick sensed" state from its last run. A recycled basket should start unsensed, so it waits for the chick again instead of rising at once.

Right now, once the camera has moved more than 25 units past an enemy, EnemyController sets m_fActiveEnemy to 0 and sends GetTypeEnemy to the FloorController so the object can be handed back. That reset leaves m_bCensorBasket alone. A basket that has already sensed the chick and risen to 13.5 keeps the flag set to true. The next time it is placed, it probably skips the wait and starts rising straight away. The simplest fix is to clear m_bCensorBasket in the same hand-back branch, next to the m_fActiveEnemy reset. That way the hand-back branch resets it whenever it releases a basket. Clearing it on spawn instead would depend on each caller. Other per-run basket state may need the same check, but I'm only touching this flag now.

For the test, I'm extending the existing level 4 basket test rather than writing a new one. After the basket holds at 13.5, I fly the camera until the basket's x reaches -20, which marks the hand-back position. Then I assert that m_bCensorBasket is false. I'm renaming the test so its name says it now covers the hand-back as well.